The mini-game manicure screen reads a text scale from an XML attribute such as "1.2". On machines whose system locale uses a comma as the decimal separator, this value is parsed wrongly or throws. Text sizing needs to work the same on every locale.

In the loop over brojkeZaTekstove, each text's InnerText goes into Tekstovi[i].text. Then the first attribute of that XML node is parsed with float.Parse into skale, which becomes the x, y and z of a scale vector. The comment notes that a value of 1.2 should give (1.2, 1.2, 1.2). float.Parse without a culture uses the current thread culture. On a locale like German or Serbian, "1.2" either throws a FormatException or, since the dot may be read as a group separator, comes out as 12. That gives huge or broken text.

The XML data is authored with dot decimals, so I'll pass CultureInfo.InvariantCulture to this parse and add the System.Globalization using. Changing the thread culture globally would have wider side effects. Other float.Parse calls elsewhere in the project probably need the same treatment and are worth checking. A test should set a comma-decimal culture and confirm "1.2" parses to 1.2f.